The cache loader in the QuaroRio namespace is hard to read because two names say nothing about their purpose. The hashing helper takes its input as a bare `s`, and the download coroutine tracks a cache hit with a flag called `canMove`, which suggests movement rather than "we already served this from disk." Please give both clearer names so the next person reading the coroutine understands the flow at a glance. Behaviour must not change.

GetHashString takes a caching type and a string named `s`. It hashes that string with GetHashCode and appends an extension based on the type: .mp3 for AUDIO, .mp4 for VIDEO, none for anything other than TEXTURE, and .jpg for TEXTURE. The caller always passes the version concatenated with the url. That value is really a cache key, so I'll call the parameter `key`. In CoroutineLoadFromCacheOrDownload, `canMove` becomes true only when version is positive and the file at cachePath exists. In that case progress is reported as 1 and the callback gets a null WWW plus the path. Later, only a false flag triggers the WWW download. The flag means "loaded from cache," so `loadedFromCache` fits.

I considered restructuring the flow instead, for example returning early on a cache hit to drop the flag entirely. That would change control flow in a coroutine. The task asks for naming only, so I'm keeping the structure. Both names are local: one is a private method's parameter and the other a local variable. No callers or other files need updates. The risk is missing an occurrence, which the compiler would catch. No new test is needed. Any existing cache-hit and download-path tests should pass unchanged. The hash and extension output also stays the same, so files already in the cache remain valid.